Enemies that are not chasing the player still turn to face the player every frame, even while patrolling, so their facing fights their own patrol movement and they drift or wobble instead of heading to their patrol point. Also, every attack adds the player's hit handler to the enemy's attack event again, so the subscriptions keep growing over a fight. Patrolling enemies should face where they walk, and the event should hold the handler once.

In the update path, while the enemy is alive and not dead, the code lerps transform.rotation toward the player (Quaternion.LookRotation on the player offset, rate m_EnemyRotation * Time.deltaTime) before it checks m_CurrentDistance against m_SearchRange. So the player turn happens in every branch, and RandomPatrol's own turn is blended on top of it. An enemy that should stay around its spawn point keeps being pulled toward the player. I'll move the look-at inside the in-range branch, next to the run animation and MovePosition, so a chasing enemy faces the player and a patrolling one is left to RandomPatrol. Out-of-range behaviour then depends only on RandomPatrol.

In the attack branch, each time m_AttackTimer passes m_AttackRate, the code runs EnemyAttackEvent += m_PlayerAttack.playerByAttack, so the invocation list gets longer with every attack. Damage is applied by calling playerByAttack directly, not through the event, so this is a leak rather than extra damage today. Any later invoke of the event would hit the player many times. Plain assignment keeps exactly one handler. I still need to check that nothing else subscribes to EnemyAttackEvent, because assignment would drop it. A fight test should pin down that the far enemy stays near its spawn while the first one engages. The approach may need more settle frames.